The point-in-polygon test in SupExtMath goes wrong when the horizontal ray from the checked point passes exactly through a vertex where the outline only touches the ray and does not cross it. One example is a spike tip pointing up at the point's height. The test then reports inside versus outside wrongly. Vertices the outline actually crosses must keep counting once, and touch-only vertices must not flip the result.

Right now the loop casts a ray east from ChkPnt to TsdPnt and tests every edge with TorneTix.PntIntDirDir. It counts code 1, a clean crossing, and code 4, the edge's end lying on the ray. It ignores code 3, the edge's start on the ray. That counts a shared vertex once. This is correct when the outline passes through the vertex. It is wrong when both neighbouring edges lie on the same side of the ray, as at a tip: the tip still counts once and the parity flips. The fix I want is the usual half-open rule. A vertex on the ray counts for an edge only if that edge's other end is strictly above it. A crossing vertex then counts once, a downward tip twice, and an upward tip zero times. A horizontal edge lying on the ray counts for neither of its ends, so walking along a step behaves like one crossing or none depending on the edges on either side. For code 3 I compare the Y of the next point with the current one, and for code 4 the reverse.

The Intersects extension in SupExtPoint3d has the same vertex problem, and it also dedupes. It needs the same above-rule, and a repeated point should toggle out of the list instead of being kept once. Tests should use a centroid in a gap with a spike tip at ray height, a step the ray runs along, and a tip east of the centre, so the point counts as outside.